In SaveData, the lines that write the "H" header and the closing "F" line of the session CSV build their text by concatenating many small literal pieces, such as "H" + "," + ..., plus empty "" fragments. This is hard to read and easy to break. Tidy these writes so they read clearly, with byte-identical output in the file.

When a file is created, the header is written with separate "H", ",", and label literals, and an empty "" follows savetime. The closing "F" line works the same way, with a trailing "". The output is correct, but it is hard to see what the row looks like or to spot a missing comma. I plan to merge the adjacent literals, for example into "H,ABCBodyParts Date:" and ",StartTime:", and drop the empty strings. The output has to stay identical character for character, because the file is uploaded and probably parsed somewhere. So I'm not moving to string.Format or interpolation, and I'm not adding quoting. Quoting would change the output for the comma-in-device-model case that the comment already warns about. I have to keep the details exact: no space after the commas, and the "Device ID:" and "Device Model:" labels unchanged. A test should compare the written H and F lines against the old strings for sample values.